The schemas we derive from contracts/evdaza-recovery.design.schema.json are not self-contained. When a fragment is pulled out of the contract, its local "#/$defs/..." references still point at definitions that the fragment does not carry. Property and array-item schemas that are only a $ref show no type or description. A schema built as a oneOf of variants lists none of the variants' fields among its own properties. I want every derived schema to be complete and readable on its own, with the information a consumer needs inline and no dangling local references.

Today the class normalizes schemas and loads the design contract, but it has no step that resolves local references. A $ref such as "#/$defs/Foo" stays as an opaque pointer. That is fine while the schema sits next to its $defs. Once a piece is lifted out, the definitions no longer come with it. A property that is only a $ref also shows nothing useful, and a oneOf object gives no flat view of its fields. What is missing is reference resolution, limited to the local "#/$defs/" form.

I start by recognizing references. The recognizer takes a string value that starts with "#/$defs/" and returns the name after that prefix as an F# option. Anything else gives None and is left alone: non-strings, external URIs, other pointers. On top of that I build two strategies, because the callers need different things. The first copies definitions. It walks a node and, for every local $ref it meets, deep-clones the definition into a separate object. It then walks that clone too, so definitions that refer to other definitions come along. A name set records each name once it has been tried. That stops cycles and duplicates, and it also means a name missing from defs is tried only once. The walk covers every child except the $ref key itself. The second strategy inlines a reference. It merges the definition's keys into the target only where the target has no key of that name, so a local description or default wins. It drops the $ref only when the definition exists and is an object; otherwise the target stays as it was. I route property refs and items refs through this one inliner. Their signatures end in an F# Unit parameter. The reason for that form is unclear, but the callers probably expect it, so I keep it.

For oneOf, I add a properties object when the schema lacks one. I then go through the variants in order, following a variant's local $ref to its definition, and add each variant property that is not yet listed, normalized with NormalizePropertySchema. So the schema's own properties and earlier variants win. This step assumes oneOf is present. Callers must check for it first, and I still need to look at where these helpers get wired in.

Tests should pin down the following. Mutually recursive definitions are copied once each without looping. A missing definition is skipped. External refs stay untouched. Inlining keeps target overrides and removes $ref only on success. The oneOf merge creates properties when they are absent, resolves $ref variants, and keeps the first schema for a repeated property name.